When the reconnect countdown or the bad-password prompt in the chat view updates its text, the space that normally separates the speaker's name from the message disappears, so the name and text run together. The updated notice should keep that spacing, the same as it looks when first posted.

Right now the reconnect notice is posted through AddChat under the BNCS protocol name, and HTMLizeMessage is run on ReconnectMessage. After that, tmrReconnect ticks rewrite the message's span with the links and the countdown. AddChat probably places a space after the name, outside the span the timer replaces. The rewritten content then starts directly with ReconnectMessage's text, so the separator seems to go missing. The bad-password prompt follows the same pattern with BadPassMessage and tmrBadPass.

My fix is to prefix the stored message with a non-breaking space right after HTMLizeMessage, so whatever the timer writes begins with the separator. I want a non-breaking entity because a plain leading space would likely collapse in HTML. I'd rather do it once here than in each tick handler, which keeps the tick code unchanged, though I still need to check that those handlers don't add their own spacing or re-HTMLize the text.

For the bad-password case the name can be empty, and then AddChat probably adds no separator, so I only prefix when sName is not null or empty. The reconnect case always has a name. A test should check that the text after a tick has exactly one separator after the name in both cases, and none when the bad-password name is empty.